The query service still switches on the old short `CostScheduleType` member names, `Direct` and `Overhead`, when choosing between the direct and overhead domain services for question defines and managed defines. The enum now uses the names the rest of the codebase is moving to. This file needs to use those names as well, so the solution builds again and each request type still goes to its matching service.

`GetQuestionDefines` switches on `request.CostScheduleType` and `GetManagedDefines` switches on `scheduleType`. Each sends `CostScheduleType.Direct` to `_directCostScheduleQueryDomainService` and `CostScheduleType.Overhead` to `_overheadCostScheduleQueryDomainService`. Any other value throws an `ExpertEstimationException`. The related code elsewhere uses `CostScheduleType.DirectCostSchedule` and `CostScheduleType.OverheadCostSchedule`, so these case labels have to use the same names. I will only rename the labels. The routing, the arguments (`baseRequest`, and `_currentContext.ProjectId` with `scheduleItemId`) and the default-branch throw messages stay exactly as they are.

One thing needs a check. If any stored data or DTOs carry these values as integers, the numeric values must not have moved, or old payloads could fall through to the default throw. That depends on the enum definition, which I still need to look at. A test should confirm that each of the two new members reaches the right domain service in both methods, and that any other member, probably `None` if it still exists, still throws.